Tapping delete twice on the accessory bar for the same worn item misbehaves. The first tap removes the item, but the second still acts on the wearer's list and seems to free a slot that is not empty. A repeated tap on an item already removed should do nothing.

In ControlBar.deleteDown I look up currentItem in scene.accList with IndexOf and pass the result straight to scene.revAcc. After the first tap removes the item, currentItem is no longer in the list, so the second tap passes -1. I still need to check exactly what revAcc does with that index. Going by the symptom, it probably disturbs the list or its slot count, so one more accessory fits than should. The simplest fix is to call revAcc only when the index is not negative. I could make revAcc reject bad indices itself, but deleteDown is where the stale reference shows up, and guarding there keeps revAcc's contract as it is.

The test should tap delete twice in a row on the same dragged item. The list must still come out as added[0] and added[2], and added[2] must stay active. Then I call addAcc three times. The count must settle at four, not five, which proves the extra tap freed no phantom slot.